When a part is measured higher than nominal, the offset point that a vector-distance command builds from its referenced point ends up displaced from its nominal position in the alignment. The measured data should be localized the way the other commands do it, so that the constructed point lies at its nominal.

Right now, when this command builds its internal command, it localizes the referenced point's measured coordinate and measured vector with GetLocalTheoCoord and GetLocalTheoVector. Those are the same calls it uses for the nominal values. The comment even says this departs from the other commands, which use the target variants for measured data. The trouble is that the measured values never get the target alignment. So when a part is measured 0.4 mm high, that deviation carries straight into the offset point's MeasCenter, when it should be absorbed by the alignment.

I'm switching the measured pair to GetLocalTargetCoord and GetLocalTargetVector and leaving the nominal pair as it is. That matches the pattern the other commands follow; I'm not inventing a new localisation path. The comment changes to match. The test should create a VWBK command and raise both referenced measured points by 0.4 in z. It then checks that the constructed VECTOR_DISTANCE_POINT has MeasCenter within 1e-9 of TheoCenter.